The hero UI tests only check part of two screens. The skill upgrade test clicks the upgrade button without first checking that the chosen skill is allowed to be upgraded, and it accepts any label that begins with "2/". It never checks the highest level allowed by the hero's grade. The promotion test never checks the evolve conditions, such as how many soul stones the hero needs and has. The tests should pin these table-driven parts exactly: the upgrade button appears only below the grade's level cap, labels show "level/cap", and the soul-stone condition shows its text and count.

Today the skill tree test loads the hero tables, the battle skill info and the passive info. It opens the skill screen for hero 21, checks the name "Archer", selects the first skill and clicks "DLG_HeroSkill/SkillComplete/Btn_Go" straight away. After the GS_SKILL_LEVEL_UP_ACK it checks that the inventory holds level 2, but only that the label text starts with "2/". That check passes whatever appears after the slash, and it would pass even if the cap were missing or wrong. The test also never shows that the button should be reachable at all, so it cannot catch a screen that offers an upgrade to a skill already at its cap.

The skill screen probably works out the cap from the skill upgrade table for the hero's grade, and it probably needs the battle skill unlock table to decide which skills are open. Neither table is loaded in this setup now. So I load TableSkill_Upgrade from "ndt/skill_upgrade" and TableBattle_Skill_Unlock from "ndt/battle_skill_unlock" next to the other skill tables. With those in place, the test can check exact values. After selecting Sprite_Skill01, the SkillComplete group must be active and the label must read "0/5". After the answer arrives, the label must read "2/5". Checking before and after shows that the cap comes from the table and stays the same while the level changes. I also update the comment above the test so it names the grade rule and the table behind it.

An edge case to keep in mind is a skill already at the cap. For that skill the button should stay hidden. This test uses a skill below the cap, so the check that SkillComplete is active is the visible half of that rule. A second test for a capped skill could follow later, but I keep this change small.

The promotion test has the same kind of gap. It opens HeroManagement_Evolve for hero 21 and checks only the name "Wizard". The condition lines under "DLG_HeroDetail/DLG_Evolve_Conditions" are built from localized text, and that text manager is not loaded in this test today. So I set NTextManager's context loader to read from files and load the group list from "ndt/textgrouplist.ndt" before the soul-stone table. Then I assert the exact text: "Condition_name02" reads "[ffffff]Have 20 Hero Soul Stone" and "Condition_numbers02" reads "[ffffff]20/20". The white colour tag matters. It probably marks the condition as met, so including it in the assert also pins that state, not just the words.

Other test files are moving the same way. The lobby guide quest test now loads texts and the guide quest table and checks the title, the row count and the progress label. So loading the real tables and text and asserting exact strings fits the current direction. The alternative is to stub the values in the test, which would not prove that the screens read the shipped data.

What the tests must pin down are exact strings, not prefixes. They are the skill label before and after the upgrade, the visibility of the upgrade group, and the soul-stone condition's name and count with its colour tag. The data files these assertions depend on still need a look, to confirm that "5" and "20" really come from the tables for these heroes' grades.